When a chosen paper document cannot be read from disk (for example, it is locked or inaccessible), the upload quietly stops after only writing a log entry. Read failures should be handled and reported the same way as failures during the upload itself.

Right now the file is loaded with File.ReadAllBytes in its own try/catch. On failure it calls mainForm.GetLogger().LogException with Misc.GetInternalErrorMessage and returns early, before meta is built. The service call to WMS_PaperDocumentControl through IenolasvcClient already sits inside a later try block. So a read error follows a separate, thinner path from every other failure in this upload. I don't want to copy more handling into the first catch. Instead I'll move the read to the top of the existing try, so its catch covers both cases. That one catch then decides what the user sees and what gets logged.

The read still happens before the client is created, so an unreadable file still means nothing is sent. The comment stays valid, but I'll move it along with the read. One ordering change is that the PickingPaperDocumentContainer is now built before the read. I need to check that its initializer doesn't use content, and that the outer catch handles IO exceptions sensibly. A test should use an unreadable path and check two things: the service is never called, and the result matches a service failure.